Cached objects do not survive being turned into strings when compression or encryption is on. SerializeToString and DeserializeFromString push the serialized bytes through UTF-8 text. Compressed or encrypted output is usually not valid UTF-8, so the bytes come back altered and the object cannot be read. The string form must round-trip in every combination of compression and encryption. The storage layer should also call the encryption helper's byte-array methods under their current names. Finally, each entry added to the cache should record the assembly name and version of its object's type alongside the type name.

Right now SerializeToString calls Serialize(obj).ToStringUtf8() and DeserializeFromString reverses it with ToBytesUtf8(). The existing comment already admits the weakness: the round trip only preserves bytes when the serialized output is valid UTF-8. When _compress or _encrypt is set, Serialize returns compressed or enciphered bytes. Invalid UTF-8 sequences get replaced during decoding, so Deserialize receives different bytes and fails. I'll use Convert.ToBase64String and Convert.FromBase64String instead, because Base64 is a lossless byte-to-text mapping whatever the content. I could have special-cased the plain path to keep UTF-8. That would make the string format depend on configuration, and it would mean two decoders, so I won't. One consequence: strings written by the old UTF-8 path will not decode now, and FromBase64String will probably throw a FormatException on them. Any persisted string caches would need clearing.

In Serialize and Deserialize, the calls to _encryption.Encrypt and Decrypt pass byte arrays. The encryption helper's byte-array entry points probably carry the EncryptBytes and DecryptBytes names, and I'm switching the four call sites to those. The order stays as it is. Compression happens before encryption on the way in, and decryption happens before decompression on the way out. I still need to confirm the helper's signatures match: a byte array and a key in, a byte array out.

In the add path, after info.ObjectType is set from typeof(T).FullName, I'll call FillAssemblyNameAndVersion(info, typeof(T)). That way the CacheInfo carries the assembly identity too. That method lives with the other shared members in the partial StorageProvider. Whether every provider's own code persists those fields still needs a look.

Tests should round-trip an object through SerializeToString and DeserializeFromString in all four combinations of compression and encryption, and check that the result equals the original. They should also add an item and assert that its stored info has the assembly name and version of T.